The line editors for invoices, offers and credit notes lose fractional discounts. If I type 12.5% and tab through the discount amount box, the percentage jumps to a whole number (13%), so the discount amount, the VAT and the totals no longer match what I entered. Editing prices in one path also leaves the line total stale. An empty price, quantity or VAT category can leave the editor's recalculation stuck for the rest of the dialog. In description-only mode, the discount dialog still lets the percentage be changed. Discounts should keep up to the four decimals the field shows, and the totals should stay consistent.

When the discount amount box is left, the percentage is rebuilt from it. The code divides nDiscount by nFinalItemPrice and rounds that ratio to 2 places before multiplying by 100. That is why the result always lands on a whole percent. With 1.55 off 12.40 the ratio is exactly 0.125, which becomes 0.13, so a typed 12.5% is silently replaced by 13%. The comment even describes this as intended, but the percentage field shows four decimals. Rounding the ratio to 6 places keeps four decimals after scaling, and 12.5 survives. I considered rounding after scaling instead, but rounding the ratio to 6 places has the same effect and keeps the expression's shape. The same formula and comment exist in the other two editors, so all three change together.

The recalculation method uses a recalculating flag as a re-entry guard. It is cleared on the early return and at the end, but the switch casts FieldValue of prices and quantity to decimal. If a field is empty, that cast throws, the flag stays set, and every later recalculation in that dialog returns immediately. Wrapping the switch in try/finally clears the flag on every way out. The VAT category guard checks only for null, but an empty binding probably yields DBNull.Value, so I check for that too. The comments describing when the flag is cleared need updating in each editor.

In the branch that writes NetPriceWithDiscount, ItemNetPrice and the discount amount back, TotalFinalPrice is used but never written to nTotalFinalPrice. The line total therefore probably keeps its old value, so I assign it there alongside the other fields. Separately, ShowDiscountNumberDialog_Click opens the number input for nDiscountPercentage even when _changeOnlyDescriptions is set, while the other amounts are locked. An early return keeps it consistent.

For tests, I want a helper that opens each of the three line kind editors with net 10.00 at 24% and quantity 2, runs an action, and returns the lines. With 12.5% typed and OnLeave fired on both the percentage and amount boxes, Save should store 12.5%, 1.55 off, 10.85, 8.75, 2.10, 17.50, 4.20 and 21.70. That pins both the rounding fix and the line total.